In 'Extrato do Saldo do Contrato', clicking '→' on a Medição Inicial (type 2) row does nothing. It should open the row's contract in view mode, the same way the Contract row does. A UI test should prove it on a provider contract whose SRV002 line has an initial measurement. Today the test helper cannot build such a contract.

The balance form's link handler switches on BalanceLineTypeEnum. It opens a contract for Contract, and the other cases handle Additive and the rest. No case matches the initial-measurement type, so its '→' has no effect. I add a FirstLevel alias for InitialMeasurement, matching how the balance screens already name their types, and let it fall through to ShowContract(baseId). That only works if BaseId on those rows is the contract id. The test will check that.

To get a Medição Inicial row, the test fixture needs a contract whose line carries an initial balance. AddProviderContract builds two lines, SRV001 and SRV002. It gains an optional initialMeasurement defaulting to 0m, which leaves current callers unchanged. When the value is non-zero, it sets InicialBalance on SRV002 only, before RefreshInstallments runs. The test uses 100m. It clicks the '→' of the first type-2 row and asserts that the ContractForm shows this contract's number in fm_VIEW_MODE. The contract is removed in a finally block. The manager and arrow-click steps are refactored into shared helpers.